When a car looks back at a car that is still on the previous road piece, the reported distance is wrong whenever the two pieces differ in length. It should be measured along the previous piece, so that following and spacing logic sees the true gap.

In DynamicObject's distance calculation, the branch for an object on CurStatus.Roadway.LastRoadway works out the gap as the negative of three terms. The first is the total length of the other object's piece, the second is that object's mileage on it, and the third is our own mileage on our piece. The remaining length is wrong: it subtracts the other object's mileage from CurStatus.Roadway.TotalMileage, which is the length of our own piece. That is the wrong length. It only gives the right answer when both pieces happen to be equally long. Once the previous piece is longer or shorter, the gap comes out off by exactly the difference in length.

The fix is to take the total from dynamicObj.CurStatus.Roadway instead, which in this branch is the previous piece. I am changing only that term and correcting the comment's example to match. A test should extend the first piece by 50 m and put the car at 5 on the second piece. It should put the other car 10 short of the end of the first piece and check that the result is -15. With the old formula the answer would be off by the 50 m difference.